When a replay records a dynamic particle system, its start speed and start size are lost. After playback both always read back as 0, so replayed particles look wrong. Dynamic systems should keep their start speed and size through a save and load round trip.

Right now the dynamic branch of Write stores only StartColor and then MaterialName. The matching branch of Read reads back only those two. StartSpeed and StartSize are never serialized, so after Read they stay at 0, as the comment in Read already admits. The fix is to write both values as singles in the dynamic branch and read them back in the same place. I put them right after StartColor and before MaterialName, in the same order on both sides. The non-dynamic branch stays untouched.

This changes the byte layout for dynamic systems, so replays saved under the old format will probably misread. That still needs a look if old files have to stay loadable. A test should write a dynamic system with nonzero color, speed, size and a material name through the multiple-systems container. It should read the data back and check all four fields. It should also check that the reader ends exactly at the end of the stream, which proves read and write stay in step.